When the S0ixTool run produces no parsed state entries, the S0ix state check crashes with a null reference. It should not throw there. It should treat the result as no matching state so the check fails cleanly and can be reported, not abort the run.

Right now s0StateResult comes from ParsingToolResult() ordered by descending Item2 with FirstOrDefault. When the parse returns nothing, that gives null. Then s0StateResult.Item1.Equals(S0ixState, ...) throws. The comment above the line even says so. The empty case probably happens when the tool output is missing or in a format the parser doesn't recognise. Either way it should end up on the normal mismatch path, not as an exception.

I'll coalesce the null into a Tuple<string, decimal> with an empty name and zero residency. The Equals comparison then runs and fails against any non-empty S0ixState. Later code that reads Item2 sees zero instead of dereferencing null. I prefer this to a separate null branch because all the existing mismatch handling and logging stays in one place. I'll update the comment to match. A test should feed an empty parse result and assert that nothing throws and the check takes the non-matching branch.